Clean up the colour-unlock and boat-selection code in the garage controller. Several methods declare a local such as targetIndex as -1 and then overwrite it on the very next statement. Startup also assigns currentBoatIndex to -1 immediately before loading the saved boat index. The PlayerPrefs flag read for isWatchedToUnlock wraps a boolean comparison in a redundant "? true : false". None of this changes behaviour, but it adds noise and suggests the placeholder values matter when they do not. The goal is simpler, equivalent code with identical runtime behaviour, so later changes to these handlers are easier to review.

Right now the handlers that resolve a tapped button into an index all follow the same pattern. This covers the paint-unlock handler guarded by boatUnlockFlag, watchAdUnlockPaint, UnlockCurrentBoatColor and the colour-select handler. Each one sets targetIndex to -1 and then immediately assigns the result of IndexOf on boatColorUnlock or colorSelectIndexButton. IndexOf already returns -1 when the button is absent, so the preset is dead. The later "targetIndex != -1" checks behave exactly the same whether or not it is there. The start-up code is the same: currentBoatIndex = -1 is overwritten by MainInstance.nowBoatIndex on the next line, with nothing reading it in between.

The fix is to fold each declaration into its initializer, drop the dead currentBoatIndex assignment, and reduce the PlayerPrefs ternary to the comparison "== 1". I considered pulling the repeated IndexOf-and-check into a shared helper. That would mix a behavioural refactor into what should be a purely mechanical tidy-up, and the handlers differ in what they do on a hit. So I keep each method's shape and only remove the redundancy.

The edge cases are the ones the existing comments already describe, and they must stay as they are. If clickedColorButton is not in boatColorUnlock, watchAdUnlockPaint still unlocks nothing, still plays the sound and still closes the panels. The saved index is still used directly, so an out-of-range value still throws when boatList is indexed. I am deliberately not touching that. The -1 I remove was never observable by anything in between; I should confirm that no event or property hook reads currentBoatIndex during that assignment, though a plain field assignment probably triggers nothing.

There is nothing else to update here beyond the method bodies. Tests should pin down that each handler gives the same result for a button found in the list and for one that is missing. For the missing case, nothing is unlocked or selected. They should also cover isWatchedToUnlock being true only when the stored int is exactly 1, including for other non-zero values.